In IdentityPlusWebModule, the lambda that configures extra properties on the identity user is named `tenant`, even though it configures the user. This misleads anyone who reads or extends the extension-property setup for ProjectName, SectionName, DepartmentName, JobName and Remark. The name should match what is being configured, and behaviour should stay the same.

Inside the `ConfigureIdentity` call, `identity.ConfigureUser(...)` takes a lambda whose parameter is called `tenant`. Each `AddOrUpdateProperty<string>` call for ProjectName, SectionName, DepartmentName, JobName and Remark is made on that parameter. The name is probably left over from copying a tenant-configuration block, such as one for a tenant-management module. The code runs fine, but the name suggests these properties land on tenants, not users. That misleads readers and could lead someone to put tenant-specific settings here.

The fix is a plain rename of the lambda parameter to `user`, along with every use of it in the block. I am not restructuring the calls or pulling the property definitions into a helper. This is a readability fix, and the per-property option lambdas should stay exactly as they are. The parameter is local to the lambda, so nothing else in the project needs to change. The only thing to confirm is that every `tenant.` reference in the block gets renamed, or it will not compile. Behaviour is unchanged, so no new test is needed beyond a successful build and the existing user extra properties still showing up.